The CRM job tests have nothing for CR04, the job where clients found in a segment preview change stage together. Nothing today checks that selecting a client in the segment screen's member list and running a bulk status change actually moves that client's stage on the server. I want an end-to-end test that goes through the real segment view model behind the login and asserts the client's stored status afterwards. Without it, a regression in bulk stage changes would go unnoticed.

The CRM job tests already sign in as master, create clients and load view models, but no test reaches the bulk status path of ClientSegmentsViewModel. That path asks the user to confirm before it runs, through the protected AskBeforeRunningAsync, which in a headless test would bring up a dialog nobody answers. Stubbing the bulk service would defeat the point, because the test has to show the stage change really lands. So I'll write a small subclass nested in the test class that overrides AskBeforeRunningAsync to return true and passes all the real dependencies through its primary constructor. The test then builds that subclass with Create and runs everything else for real.

The flow is to sign in, create a client with a unique name, load the segment screen, run RefreshCommand, and set SearchText to that name. Member filtering probably completes asynchronously, so I'll poll Members until it holds exactly one entry, up to 100 rounds of 50 ms, rather than sleeping for a fixed time. Assert.Single then fails clearly if the search matches nothing or several clients. The unique suffix keeps other test data from showing up in the results.

After that I mark the member selected, set BulkStatus to Qualified and execute BulkStatusCommand. The check goes to the server, not the view model: IPartyInteractionAppService.GetStatusAsync on PartyRef.Client(clientId), compared with the integer value of ClientStatus.Qualified. That pins down that the selected member's status is actually persisted.